Several battle helpers make callers pass arguments that almost always take the same value. Examples are the warrior-type filter when collecting warriors from place points and the retaliation info flag. New callers, such as the egg-hatching and bonus code, should be able to leave these out so call sites stay short.

In this file, GetListWarriorsFromPlacePoints(int[] placePoints, int typeWarrior) requires a typeWarrior argument on every call. I want it to default to 0, so callers that do not care about the type can pass only the points. A default parameter is better than an overload. It keeps one method body and does not change anything for existing callers that already pass the argument. The same treatment goes to FindCommonFirePoints (convertTo1x1 = false), isRetalition (getInfo = false), HangSkill (initiateUnit = null) and PlayAttack (shoot = false) in their own files.

I need to confirm that 0 really is the "no filter" or common value that the loop over worldBattle.livingWarriors expects. That check is in the rest of the method body. While I'm here, the using KingdomBattle directive looks unneeded in this file, so I drop it. The project has to compile to prove nothing here referenced it. A test should check that a call that leaves out typeWarrior returns the same set as a call that passes 0 explicitly.